When a profile saves screenshots to disk on Linux, the save location is mangled. A Windows backslash separator gets appended, and the leading slash of an absolute path is dropped. Files therefore land in the wrong place or fail to save. Saving should work with normal absolute Linux paths.

Today the save path is built by calling stcTools.fixSlashes with a hard-coded "\\" separator, passing false for the leading-slash flag and true for the trailing one. On Windows that works: drive-letter paths never start with a backslash, and a trailing backslash is forced so the file name from stcTools.fileName lands inside the folder. On Linux both choices are wrong. A backslash is an ordinary filename character there, so the directory becomes something like "/tmp/x\". And with the leading flag set to false, an absolute path probably loses its leading "/", if fixSlashes strips the separator at both ends as the tests suggest. So I will use Path.DirectorySeparatorChar as the separator. I will keep a leading separator only when SaveLocation already starts with one, and still force the trailing one.

I could always force a leading separator instead. That would break Windows drive paths and relative paths, so matching the input is the better choice. The writability test in stcTools builds its snapshot.tmp path the same way, so it needs the same fix. Otherwise the pre-save check and the real save would disagree about the folder. A test should run a whole-screen profile whose SaveLocation is an absolute temp folder. It should then assert that exactly one prefixed .jpg appears in that folder and decodes to the screen's size. fixSlashes itself also needs tests for stripping and adding separators.